The method that hands out editor value providers for ChannelDO properties (Period, OnTime, CountablePulseValue, MaxPulseCommand, CountablePulseLimit) builds each provider in a throwaway local variable and then returns it. This adds noise to an already long if/else chain. The method should read more compactly. The ranges each property accepts must stay exactly the same.

Today each branch declares a local named Provider of type ProviderUshort or ProviderUint, assigns the new instance to it, leaves a blank line, and returns it. The local is never read in between, so it adds nothing. Two branches carry comments tying their bounds to clamps in TryParse: Period at 20..10000, and CountablePulseValue at 1..9999 "not the MCU one". Those comments are the real content here, and the boilerplate buries them. I will return the constructed provider directly in each branch and keep the comments and the numeric arguments untouched. I'm not switching to a lookup table or a switch expression. That would move the bounds away from the comments that refer to them and widen the change beyond a cleanup.

Behaviour should be identical. For each property name the same provider type comes back with the same min and max, and unknown names still return null. Any existing test that checks the provider bounds per property should pass unchanged. It is worth confirming that Period still yields 20..10000 and CountablePulseValue still yields 1..9999, so the two sides stay in sync with TryParse.